Under Mono, the Dropbox destination sometimes reports that the app key is not set, even though DropboxAppKey and DropboxAppSecret are in the program's configuration file. The settings should always be read from that file, so that Dropbox sign-in works regardless of what else has loaded.

GetSetting currently reads ConfigurationManager.AppSettings[name] and throws InvalidOperationException with AppKeyNotSetMessage when the value is null or empty. Under Mono, the mail relay's web-service client puts its own configuration in place of ConfigurationManager.AppSettings. After that, the lookup finds nothing, and the key looks unset even though the exe's config has it. So I will stop relying on the shared AppSettings view. I will open the executable's own configuration with ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None) and look the name up in its AppSettings.Settings.

Settings[name] returns null for a missing key rather than throwing, so I need a null check before reading Value. That value then goes into the same IsNullOrEmpty check, and a missing key and an empty key both still give the same exception. A comment should explain why the exe config is opened directly, or someone will probably "simplify" it back. A test should load the web-service client first and then check that both settings still resolve. It should also check that a missing key still throws the not-set message.